When the main window closes, or the API key is changed in settings, the app writes the whole settings file. A debounced save that is already queued, or already running on a timer thread, can write the same file at the same moment or just afterwards. That can clobber newer values or corrupt the file. Once a flush returns, no scheduled save should still be writing.

Today Flush takes `_lock`, disposes every pending timer, collects the save actions, clears `_pending`, and runs the saves outside the lock. RunPending, called from a timer, takes `_lock` only long enough to check that its entry is still current and remove it, and then runs the save outside the lock. A save that a timer started just before Flush therefore no longer sits in `_pending`. Flush cannot see it, so Flush can return while that save is still writing. The caller then calls SaveSettings and writes the same file at the same time. I want Flush to mean that nothing scheduled is still running.

I'm adding a second lock, `_runLock`, held across the whole Run in both RunPending and Flush. With it, Flush waits for a timer save that is already running, and a timer that fires during a flush waits until the flush is done. It then finds its entry gone and returns. I keep `_lock` separate and narrow, so that scheduling a new save never blocks behind disk I/O. The lock order is always `_runLock`, then `_lock`, so the two cannot deadlock. Flush holding `_runLock` while it runs saves one after another is fine, because they are meant to be serial anyway. Callers such as Window_Closing and the API-key path in the settings dialog should call `_settingsScheduler.Flush()` before SaveSettings. A test should start a slow save on a timer, call Flush, and check that the save has finished before Flush returns.